The main window now shows a dashboard for the selected node. The root's dashboard should give an overview of the open data source: how many entries, folders, sessions, VPNs, synchronizers, data entries, documents, credentials and contacts it holds. Today the engine offers no way to ask for these counts. Templates must not inflate the numbers. Folders and the root must not count as entries. Families this program has no entries for should read zero, not be left out, so the overview looks the same as in the other editions.

The engine holds its data source and an InternalConnectionList, and its List is the flat set of loaded connections. Nothing summarises that list, so a dashboard would have to walk it and repeat the type rules itself. I want one read-only property on the engine that returns a stats object, built fresh on each get. The counts are then always current after a refresh, and no cached totals need to be kept in step with edits.

For classification I lean on the ConnectionDefinitionManager predicates (IsGroupType, IsSessionType, IsVPNType and the rest). They already decide family membership elsewhere, so duplicating them here would only let the two drift. I pass false as their second argument, probably so templates are excluded. I should confirm that, because the doc promises templates are left out. EntryCount has no single predicate, so I filter directly: not a template, and neither Group nor Root. SessionCount ORs IsSessionType with IsSyncType, since the stats type documents sessions as including synchronizers and VPNs. I still need to check whether IsSessionType already covers VPNs, or whether they need adding too. The certificate, session-tool and sub-connection counts have no source here, so I leave them at their default of zero and say so in the doc.

A test should load a folder, a credential, a few ordinary entries, an unknown-type entry and a template. It should then check that EntryCount skips the folder, root and template, that GroupCount and CredentialCount are each one, and that the unsupported families are zero.